When the selection in the registered-face list is cleared, for example after the list reloads, the selection handler still reacts. It shows the lime selection border and then fails on the missing item. Clearing the selection should leave the panel untouched.

The handler casts registerListview.SelectedItem to RefferPersonData. It then makes selectBorder visible and paints it Lime, and only after that dereferences item.faceImageUri to build the image through JsonUtil.ConvUriToImage. The existing comment admits that item is null when the selection is cleared, and says the exception is left for the catch block. By that time the border has already been shown, so the panel displays a highlighted selection for nothing. Relying on an exception for a normal event is also noisy.

I'll return early when item is null, right after the cast and before any UI change. This is better than moving the border code below the image load, because there is simply nothing to do without an item. The comment needs updating to say the null case returns early. A test should clear the selection and check that selectBorder's visibility and brush stay unchanged and that no exception reaches the catch path.